The private field in RegionImageWindow that remembers whether captured regions should be autosaved is named `s_autosave`. The `s_` prefix suggests a static field, but it is an ordinary instance field. This misleads readers. Rename it so its name fits the rest of the class, keeping behaviour the same.

RegionImageWindow keeps the constructor's `save` argument in an instance field, `s_autosave`. Later it checks that field before writing the captured image as a PNG into the directory, with a name built from `DateTime.Now.ToBinary()`. The `s_` prefix usually marks a static field. None of the other declarations near it, like `start`, `selectX` and `selectY`, carry any prefix. So the name is both inconsistent and misleading about the field's lifetime. I'll rename it to plain `autosave`. I won't make it a property or static, because each window gets its own flag from its own constructor call.

The field is private and is used in only two places in this file: the constructor assignment and the save check. Those two and the declaration itself are the only in-file edits. Behaviour must stay exactly the same. One thing outside the class matters: the test helper reads private fields by name through reflection. Its assertion on `"s_autosave"` must change to `"autosave"`, or it will fail at runtime instead of at compile time. That test should keep pinning down that a window created with autosave on reports the flag as true.